The wholesale billing page no longer builds against the updated shared billing helpers. Several calls still use argument names that the till label helper, the receipt print and receipt dialog setup, and the keyboard-context record no longer accept. The page also has no simple yes/no for whether the current bill is dated on an earlier day. Views can only check whether the "Old sale" text is empty. The page should build again and keep its labels and receipt flow as they are. It should also expose a plain back-dated flag, so old-sale styling can bind to it.

Right now the page builds `CompleteLabel` by calling `WholesaleTill.CompleteLabel(inFlight: …)`. After a sale it builds `ReceiptPrint.ForSale(_printing, App.Toasts, sale, result.Receipt)` and `new ReceiptDialog(sale, result.Receipt, isVoided: false, …)`. It also fills the keyboard context with `CartHasLines:`. These are named arguments, so they break as soon as the shared signatures rename their parameters. That is probably why the page fails to build. The shared pieces now take `processing`, `isReprint` and `reprint`, and the context record takes `HasLines`.

I keep the named-argument style and do not switch to positional booleans. A bare `true`/`false` in these calls would be unreadable, and a later reorder could silently swap meanings. A fresh sale's receipt is not a reprint, so both the print and the dialog get `false`. I should check that `ReceiptDialog` no longer carries a separate voided notion that this path would need to set. I also need to confirm that `ForSale` now requires `isReprint`, or that passing it just makes the intent explicit. The `CompleteLabel` wording and the `Fmt.Money(Cart.GrandTotal)` suffix stay as they are; only the argument name moves.

For the back-dated flag, I derive it straight from `Cart.BackDate is not null`, next to `BackDateText`. It then cannot disagree with the text, and there is no extra state to keep in step. It is a computed property, so wherever the page raises change notification for `BackDateText`, it probably has to raise the new flag too. Otherwise bindings will go stale when the back date is set or cleared, and I still need to find that spot. Tests should cover several things. The flag should be false with no back date and true once one is set. The complete label should still read "Processing"-style text while busy and show the grand total otherwise. The receipt opened after a sale should not be treated as a reprint.